The login test for a changed lobby bundle also checks the loading screen's percent text, expecting a string starting with "共1MB". That makes the test depend on the progress display's exact wording and size rounding, which has nothing to do with what it is meant to cover. It should only check that the changed bundle is downloaded at login and used by the lobby.

At the moment the test boots, waits for the login scene, and then polls frame by frame for a `Loading` object whose `percent.text` is non-empty. It keeps the last value seen until `LoginTests.InLobby()` is true, then asserts that value starts with "共1MB". Because of that, the test is tied to how the loading UI formats size and progress, and to whether a non-empty percent text happens to be seen on a polled frame at all. The real point of the test is that the persistent `ui_lobby` file equals the changed content and that `LobbyMode` has a `new_room` child carrying a `DownloadView`.

I'll drop the progress capture and its assertion, and rename the test so the name no longer promises a check on loading progress. `LoginTests.SettleInLobby()` should probably still get us into the lobby without the extra polling wait, though that needs a look. The remaining assertions cover the bundle being written to the persistent path and the lobby picking it up. If the progress text still needs coverage, it belongs in a focused test of the loading view.